The view navigation helpers in AppController make every caller pass a reverse flag and a parameters map, even when it only wants a plain forward transition with no data. Callers have to write false and null by hand each time. The old `using Msg;` import should be replaced with `using Stores.Connect;`. Short calls such as opening an overlay with just its view type should compile and behave like the long form, so new screens can be wired up with less boilerplate.

Today TransitionView (both overloads) takes reverse and parameters as required arguments, TransitionHide takes reverse as required, and OverlayView takes parameters as required. A short call such as OverlayView(ViewTypes.MissedWordView) does not compile. The fix is to give these trailing arguments defaults: reverse defaults to false and the Belvovo.ObjectMap parameters default to null. That matches what callers already pass by hand. I prefer this to adding more overloads. The two TransitionView variants already differ by their first argument, a BaseView versus a ViewTypes, so more overloads would crowd the set and risk ambiguous resolution. Optional parameters add no new signatures.

The thing to check is that a null parameters map is already a valid input. Callers passing null explicitly suggests it is, but the view initializers and any code that reads cPrevParameters should probably get a look to confirm they handle null. I also replace the Msg import with Stores.Connect, which other files in this change now use as well. It is worth making sure nothing in this class still needs a type from Msg. Existing callers that pass every argument stay unchanged. A test should pin down that a short call gives the same result as the explicit form with false and null: same view type created, Blocker shown, and a forward animation.